When a piece's turn is blocked, the game tries a rectangle of shifts out to a far corner taken from the standard rotation system's kick tests. Those corners reach one or two rows up or down, so a kicked turn can move a piece vertically. A rotation can then act as a step down, or slip a piece into places it should not reach. Kicked turns should only shift pieces sideways, by the first sideways kick test of the standard system for that turn, and never up or down.

Right now TetrominoData holds four tables of kick corners, each with one entry per standard state (0, R, 2, L), with Y pointing up. They cover clockwise and counter-clockwise turns, with separate tables for the I piece. Every entry has a vertical part of 1 or 2, for example (-1, -2) for a clockwise turn from state 0. These tables feed SpecialRotationOffsetClockwise and SpecialRotationOffsetCounterClockwise. TetrominoPool treats each one as the far corner of the rectangle of shifts it tries for a blocked turn. Because the corner sits off-axis, that rectangle spans several rows, so a turn that succeeds after a kick can leave the piece higher or lower than it was. That is the bug: a rotation ends up doing the job of moving down.

I considered keeping the rectangle idea and only clamping the Y range inside TetrominoPool. It is simpler to change the data so each corner is the first kick test of the standard system, which is purely sideways. Then the Y part is 0 and the rectangle shrinks to a horizontal run. The X values stay as they are: ±1 for ordinary pieces, and for the I piece the per-state ±1 or ±2 that the old corners already had. The doc comment needs rewriting to say that the corner is the first sideways test and that kicks never move a piece vertically.

TetrominoPool should still be checked to make sure a zero Y range yields exactly one row and not an empty loop. A test should pin down that a kicked turn leaves Position.Y unchanged, for I and non-I pieces and in both directions.